Each tutorial lesson (W1L1, W1L3) repeats the same block of code to start, stop and draw its hint animations: the "right" and "wrong" result textures and the "press" pointer. The copies are nearly identical but drift apart easily, and each new lesson would copy them again. I'd like that start/stop/draw handling, including the result sound played when an animation starts, to live once in the shared tutorial base class and be used by every lesson. What each lesson shows on screen, where, and with which sound should stay the same.

Right now the W1L1 OnGUI code handles three hint textures by hand. For each one it checks a show flag. If the flag is set and the texture is not playing, it calls Play, and for the right and wrong textures it also plays SFX_HUD_TUTORIAL_RESULT_RIGHT or _WRONG at Vector3.zero. If the flag is cleared while the texture is playing, it calls Stop. While the texture is playing, it calls UpdateAndDraw at a position. W1L3 has the same pattern for its right texture and for its press texture, which it can flip with bFlipX. Nothing differs between the copies except the texture, the condition, the sound, the position and the flip, so the need is plain duplication.

I'll put a protected static helper on CM_BaseLevelTutorial that takes those five things and runs the same play/stop/draw sequence, then call it from both lessons. Making it static with explicit parameters keeps it from depending on lesson fields like m_bShowRightTexture, which each lesson declares and uses in its own way. I considered a version that only wraps the draw call, but the start sound and the stop handling are the parts that drift, so the whole sequence belongs in one place. Both lessons need to change together, and any other lesson that still has this block probably should move over too, which still needs a look.

There are two edge cases. First, the press texture used to start with no sound. Now it will go through the same sound call with SFX_NONE, so I need to check that CM_AudioManager.PlaySoundAtPoint treats SFX_NONE as "play nothing" and doesn't log or fail. Second, in W1L1 the delay check Time.time >= m_fShowPressButtonDelay used to gate only the start. It now becomes part of the show condition. Time only moves forward, so once the delay has passed the condition stays true. The one difference comes if m_fShowPressButtonDelay is moved into the future while the press hint is already playing. Before, the hint kept playing. Now it stops until the new delay passes. I should check where that field gets set to confirm this either can't happen or is acceptable.

A test should pin down four things. The right and wrong sounds play exactly once, when their texture starts. Clearing a flag stops the texture. Nothing is drawn while a texture is stopped. The W1L3 press hint still flips when it sits on the smell-shift button. For W1L1, the press hint should not appear before m_fShowPressButtonDelay and should appear after it.